The Mein P.A.u.L. tests cover Termine, Notizen, bookings, deleted Termine and folders that hold a file. Nothing checks what happens when a user adds a new document through "Neu > Dokument" while Einstellungen > Mein P.A.u.L. is set to keep files in the database. If that path stops storing the file's bytes, users lose the document and no test fails. I want a test that sets this option, picks a file, saves it with a name, and confirms that the exact file content ends up in the database.

Each test in this file opens TFormMeinPaul on a TestDatenbank, drives it through the Ui helpers (Dialog, Text, Klick, Feld), and checks the result in the calendar or a dialog. Until now the only file-related case opens an existing folder. None of them creates a document, and none of them turns on the setting that stores files in the database. That setting is read from the ini file under PaulConst.rsSectionMeinPaul and PaulConst.rsSMPDateien. I write the value 1 there through a Borland TIniFile on UC.GetIniFilename() before the form opens, because the form probably reads the setting when it starts. I also free the ini object so the value is flushed to disk.

For the content I write three known bytes to a temp file from Path.GetTempFileName(). A tiny fixed payload makes the byte-for-byte comparison exact and easy to read. I trigger the form's btnDatei bar item with UC.PerformBarItemClick, and in the dialog I fill txtLink with the path and txtBezeichnung with "Plan", then press btnSpeichern. The assertion reads DATEI from DATEIEN and compares it to the same three bytes. This fixes that the BLOB holds the file content itself, not a path or nothing at all.

I still need to check whether TestDatenbank resets the ini file between tests. If it does not, the setting I write could leak into other tests. Keeping the write inside the database scope is the least I do. The temp file is deleted after the using blocks, and the header comment of the file is extended to name the new case.